When the test program opens a saved Google timeline, it finds the timeline factory and the source type by two separate name searches. Any mismatch or ambiguity among source type keys can break it or pair them wrongly. The source type name should match the chosen factory.

EditGoogleTimeline currently runs two independent Single lookups. One is over Host.Registry.TimelineFactories for a key ending in "/GoogleCalendar". The other is over Host.Registry.SourceTypes.Keys with the same suffix. The plug-in registers its timeline factory and its source type under one name, so the second search is redundant. It is also a second point of failure: Single throws if another plug-in's source type ends with that suffix, or if none does. The two results could also drift apart and no longer describe the same plug-in.

I'll keep the factory entry from the first lookup, call Value() on that same entry to create the timeline, then set SourceTypeName to its Key. That removes the SourceTypes query entirely. It relies on the registration convention, so I'll note it in a comment. The rest of the flow is unchanged: setting TimelineKey, opening the page, and waiting up to 30000 ms for CalendarListVisible. A check worth having is that the saved timeline opens with the same source type name as before.